In the purchase return test, the material of the second return line is wrapped twice: once inline just to check its Id, and again further down when the test needs its MaterialBaseList. The duplication hides that both steps concern the same material and makes the test harder to follow. The test should wrap it once and reuse it.

The test reads lines[1]["MATERIALID"] and constructs a PurchaseReturn.MATERIAL explicitly with new, only to assert its Id is 51. Later, after the tax row checks, it declares a local PurchaseReturn.MATERIAL material from the same DynamicObject through what is probably an implicit conversion, and adds a MaterialBase built on baseRow to its MaterialBaseList. So two wrappers exist over one underlying object, created in two different styles. I'll declare the material local once, right where the Id is first asserted, and use that same variable for the MaterialBaseList work below. That leaves one wrapper and one style of conversion.

The assertions stay as they are: the Id still has to equal 51, and the base row is still added and then has ErpClsID and IsInventory set. One thing to watch is the code between the two spots. The tax row handling touches lines[1]["PUR_MRBENTRY_TAX"] and not MATERIALID, as far as I can tell, so reading the material earlier should not change what the wrapper refers to. The name material must also not clash with anything else in between. No other code needs to change, since only the test is reorganised.